TimerPlus reports a wrong schedule once a periodic timer has ticked. Its next-tick time stays at the first tick, so DueTime goes negative and Next lies in the past. After each tick, both should describe the coming tick one period ahead.

Right now _next is set only at construction and in Change, and the field's own comment admits the flaw: after the first periodic tick DueTime turns negative. The Callback wrapper just forwards to _realCallback and never touches _next. That is where the fix belongs. Each tick should set _next to DateTime.Now plus _period before it calls the real callback, so that code inside the callback already sees the new schedule. I could add the period to the old _next instead, but tying it to now keeps it in step with whatever lag the tick actually had.

One edge case is a one-shot timer, whose period is -1 ms. After its tick, _next then lands just in the past and DueTime is negative. That is acceptable, and I will update the comment to say so. The test should start a timer due after 10 ms with a 10-minute period and wait for the callback. It then checks that DueTime is about 10 minutes and that Next is more than nine minutes from now.